The control copies its Rows and Columns values into the items panel and the horizontal and vertical text panels in three places: template application and the two panel-loaded handlers. Each copy wraps the value in an explicit int cast. The cast adds noise, may trigger redundant-cast warnings, and implies a type conversion that probably does not happen. I want these assignments to read as plain, direct copies, with the control's behaviour left exactly as it is.

When the template is applied, the control looks up the items panel, the "HorzTextPanel" and the "VertTextPanel". It then sets itemsPanel.Rows, horzTextPanel.Columns and vertTextPanel.Rows from its own Rows and Columns, each through an (int) cast. OnVertPanelLoaded repeats the vertical assignment, and the handler just above it repeats the horizontal one. All of these casts sit on values that are most likely already int, so they convert nothing. They only suggest a narrowing or truncation that a reader then has to go and check.

I plan to drop the cast at every one of these sites and keep everything else as is: the FindName lookups, the null checks and the handler structure. Before I do, I need to confirm the declared types of Rows and Columns on this control and of the Rows and Columns properties on the items panel and on ZisCarrierHorizontalTextPanel and ZisCarrierVerticalTextPanel. If any source is a double or a nullable type, the cast is doing real work, and removing it would either fail to compile or change the meaning. In that case I should fix the mismatch properly instead. If all of them are plain int, removing the cast changes nothing at runtime.

I could keep the casts for safety, but redundant casts hide real type problems later on, so removing them is cleaner. Behaviour should stay the same. A small test can pin that down: set Rows and Columns on the control, apply the template, let the text panels load, and then check that each panel reports the same values.